The Equals method on the borrower receivables record (IRegistroRecebiveisMutuario) decides equality by comparing hash codes. A hash collision can make two unrelated borrowers compare equal. Equality should depend on the actual field values so that distinct records stay distinct.

Right now Equals(IRegistroRecebiveisMutuario) returns false for null and otherwise returns whether GetHashCode() equals other.GetHashCode(). Its own doc comment admits that a collision makes different borrowers equal. The cause is plain: a hash is lossy, so it can only serve as a quick pre-check, never as the final answer. Other entity models in this namespace have the same pattern, and I am fixing them the same way. The fix compares fields directly: CodPes_rrm, DataCad_rrm, Num_rrm, the three payload strings, TipoOperacao_rrm and UserCad_rrm.

I keep exactly the fields that GetHashCode combines. That way, equal objects still produce equal hashes and the Equals/GetHashCode contract holds. A narrower key-only comparison would break that unless I also changed the hash, which is more than this needs. The null check stays, and the doc comment needs rewriting to describe the new behavior. Using == on the string payloads gives ordinal value comparison and handles nulls without throwing. A test should build two instances that differ in only one field and expect them to be unequal, and should expect equality when every field matches.